Several small faults have built up in the main window. On a PC with a comma decimal separator, advance degrees go to the device and into exported text as "12,5", and zero is always written as "00,0". After a 123\TUNE2 has been connected, every later device is opened at 38400 baud. Function keys and numpad keys pressed on the dashboard send stray letters to the unit. Truncated values lose a digit, so 4.1 shows as 4.0. A corrupted settings file can crash the reset prompt. Degrees should always use a decimal point, and each of the other faults should be fixed.

Start with number formatting. Where the timing is written as "<id;rpm;degrees>", the degrees go through string.Format("{00:00.0}") with the current culture, so the separator depends on the PC's regional settings. The zero case is then overwritten with a hard-coded "00,0". That makes zero use a comma even where the other values use a point. I will pass CultureInfo.InvariantCulture and write zero as "00.0". The other formatter elsewhere in the project builds the advance string the same way, and its comment claims the current culture is used. That one needs the same treatment and an updated comment, or the two outputs will disagree.

Next is the baud rate. OnDeviceDiscovered sets the static _baudRate to 38400 when it sees "123\TUNE2" and nothing ever sets it back. Any GALRELIN or 123\TUNE found afterwards therefore opens at the wrong speed. Setting it on every accepted device is simpler than adding a reset on disconnect: 38400 for TUNE2 and 19200 for the others. The doc comment currently describes the leak and has to describe the new rule instead.

Then the key handler. It casts args.KeyValue to a char and accepts anything that passes Char.IsLetter or Char.IsDigit. KeyValue is a virtual key code, not a character. Codes such as the function keys and numpad keys land on lowercase letters when cast, and some OEM key codes may land on accented letters. So pressing F1 on the dashboard can send a command to the unit. Limiting the check to 'A'–'Z' and '0'–'9' matches what the comment already says: uppercase key codes lowered with ToLower, the same characters the Tuning menu sends. I will make the comment say A–Z explicitly.

Truncate works in double. A float such as 4.1f widens to 4.0999999…, times 10 gives 40.999…, and truncation yields 4.0. Adding a small epsilon would be fragile near real boundaries. Converting the float to decimal rounds it to its shown significant digits, so the cut happens in the decimal value the user actually sees. Negative values still cut toward zero, because Math.Truncate on decimal does that too. Math.Pow stays double and is cast to decimal, which is exact for small digit counts.

Two smaller items. In the scaling code the width-based factor applies only when the aspect ratio is strictly below scaleRatio. I want it to apply at exact equality too. I will change the comparison to <= here and in the matching code in the other panel, so both agree at the boundary. It is worth checking that the earlier height-based branch still behaves as intended at that point. In the settings-corruption handler, ex.InnerException is cast with "as", and the result is dereferenced without a null check. When the ConfigurationException is ex itself, or the inner exception is some other type, that cast gives null and the recovery crashes. Falling back to ex as ConfigurationException covers the first case. If neither is a ConfigurationException it still throws, and that lands in the surrounding try.

Tests should pin down several things. Under a culture such as de-DE, both formatters produce "12.5" and "00.0". A TUNE2 discovery followed by a 123\TUNE discovery leaves the rate at 19200. Truncate(4.1f, 1) returns 4.1f, and the documented 12.57 and -3.46 examples still hold. F1 and the numpad keys send nothing while letters and digits still do. An exact 4:3 dock panel scales by width.